The constructor parameter of DynamicPdfRasterizer is misspelled "iamgeRasterizer". It shows up in IntelliSense, generated docs and DI diagnostics, where it looks sloppy. It also would not match if anyone passed the argument by name. It should be spelled "imageRasterizer", with behavior left exactly as it is.

DynamicPdfRasterizer uses a primary constructor whose IImageRasterizer parameter is named iamgeRasterizer, a transposition typo. The only use of it in the shown code is to initialise the private field _imageRasterizer, and that field is already spelled correctly. Renaming the parameter to imageRasterizer and updating the field initializer is all the class itself needs. The service registration attribute and the IDynamicPdfRasterizer implementation stay as they are.

The rename is purely cosmetic at runtime, because container resolution goes by type and not by parameter name. It does matter to any caller that passes the argument by name. That is probably only tests or hand-built instances, so I still need to search the solution for "iamgeRasterizer:" and fix any such call sites. I could drop the field and use the primary constructor parameter directly. I'm not doing that, to keep the change minimal and the field reassignable as it is now. No new test is needed. A passing build and test run would confirm nothing referenced the old name.